In the brush tool's stroke-bridging code, the locals for the pointer delta and the stroke length have opaque numbered names (num2, num3, num4). This makes the geometry hard to follow next to the comments that explain it. Rename them so they read as the horizontal and vertical movement and the length, without changing behaviour.

In the mouse-move path of DrawToolBrush, when Mode is not None, the code takes the pointer's offset from m_lastBrushPos on each axis. If either absolute offset exceeds m_model.BrushRadius, it computes the Euclidean length of that offset. It then derives x and y, the stroke normal scaled by the radius, to build the corners of a bridging rectangle. The comments already describe this with a worked example: a move of (30, 40) with radius 10 gives length 50, x = 8 and y = 6. But the locals are named num2, num3 and num4, so a reader has to map them back by hand.

I'll rename them to dx, dy and length. These names are the quantities the comments talk about. This is a pure rename within one block. The arithmetic, the casts and the strict greater-than test against brushRadius all stay as they are. The polygon construction that follows probably uses x and y rather than the renamed locals, but I still need to check that nothing later in the method refers to num2, num3 or num4. The file should build. Behaviour is unchanged, so existing brush tests cover it, and no new test is needed.